When a test case view is built for a requirement whose server element has no StereoType, reading the requirement's stereotype hierarchy throws a null reference. It should instead leave the hierarchy unset, matching how the id and name are handled, so these requirements still display.

In both view-data methods, the code only checks that sourceEntity.Instance.ServerElement is non-null. It then calls StereoType.GetStereoTypeHierarchy(session) straight away. A requirement with no StereoType therefore fails on that call. The existing comment in the first method already says as much: the hierarchy read skips the null check that the id and name reads have. The second method has the same gap.

The smallest fix is to extend the existing guard to also require StereoType to be non-null. I am not adding a separate inner check. In both places RequirementStereoTypeHierarchy simply stays at whatever the view data already holds, probably its default. I'll update the comment so it describes the guarded behaviour rather than flagging the bug. Other callers of GetStereoTypeHierarchy may have the same pattern and still need a look.

A test should build a requirement whose ServerElement has a null StereoType and confirm both methods return without throwing and leave the hierarchy unset. It should also confirm that a requirement with a StereoType still gets its hierarchy filled.